In the Buchung class, BelegeKopieren and ErrorResult use local variables with names that say nothing: text, text2. Someone reading the document copy logic has to work out from the Path.Combine calls which one is the target folder and which one is the source folder. The same kind of vague naming appears in the dialog helpers for open items and for the third-party data check. The variables should carry names that say what they hold. Behaviour must stay exactly the same, so that copying and moving documents and the error dialogs work as they do now.

BelegeKopieren returns early when faktoren.Chk_Buchungen is false. Otherwise it builds a target folder path from Path_Export_Konvertierung, Fibu and Wj_Beginn with the dots removed. For the "torderel" provider the path also includes the Beraternummer and Mandant_Nummer_Alt; for other providers it uses Mandant_Nummer_Neu. The method creates that folder if it is missing and stores it in PathExportBelege. It then loops over ListeOriginalBelege. For each entry it takes the source directory, and if no file with the same name exists in the target yet, it moves or copies the file depending on DokumenteBewegen. The target path sits in a local called text and the source directory in text2, and nothing about those names says which is which.

Nothing is broken here. The problem is readability. This method decides where customer documents end up, and it has a subtle rule: a file already in the target is never overwritten, so when two source folders hold the same file name, the first one wins. With text and text2 it is easy to mix up source and target when reading the code or changing it later. I'll rename them to zielOrdner and quellOrdner, German to match the surrounding domain names like Belegdatum and Mandant.

ErrorResult has the same issue. It shows an OK/Cancel dialog and returns "OK" or an empty string through a local also called text. I'll call it resultString. The other two dialog helpers do the same thing with ExportVorhanden, which wrongly suggests an export check, and with dsrg and text_1. Giving them all resultString, plus result for the DialogResult, makes the three methods read alike. I'm not extracting a shared helper that maps a DialogResult to a string, although the repetition hints at one. The three dialogs differ in text, buttons and icon, and this pass is meant to stay a pure rename with no change in behaviour.

The edge cases all stay as they are, and I need to preserve them exactly. The early return on Chk_Buchungen stays. The "torderel" comparison stays lowercase. The existence check still runs before the move or copy, and overwrite: true is still passed even though that check makes it mostly irrelevant. The catch around each file still swallows the exception. quellOrdner is still declared at method scope with an empty initial value and assigned inside the loop. I have to make sure every use of text and text2 gets the new name, especially inside the nested Path.Combine calls in both the MoveFile and CopyFile branches. Otherwise the source and target could end up swapped, and the code would still compile.

Because these are locals, nothing outside the methods depends on the names. Callers still get the same return values: "OK" or "" from the dialog helpers, and the same PathExportBelege value. I should still check that no caller compares against anything other than "OK" or an empty string.

A test should pin down the following. With DokumenteBewegen set to 1 the file ends up in the target and is gone from the source. With any other value the file is copied and the source stays. A file that already exists in the target is left untouched. The target path follows the "torderel" layout versus the default layout. The dialog helpers are harder to test directly because of MessageBox, so there it is probably enough to check that the methods still compile and return the same strings.